The checks that look for our own slides, shapes and layouts by their "Identite" tag never find them. The code takes only the first few characters of the tag and compares them with the full "JALRALOR" prefix, so the comparison can never succeed. Counts of tagged slides and layouts stay at zero, and grading treats learner decks wrongly. Tagged items should be recognised again.

Each check reads an item's Identite tag, takes Substring(0, 3), and compares the result with "JALRALOR". Three characters can never equal an eight-character string, so every test is false. In the slide loop nTagCount never goes up. In the shape loop nShapeCpt is never reduced. In the CustomLayouts loop nTagCount stays at zero too. The same pattern appears in several grading units, so it needs fixing everywhere. Other units also compare Substring(0, 3) with "JALRALOR", and their comments say "three characters", so those comments have to change to eight as well. The fix is to take eight characters, the length of the prefix. Tags such as "JALRALOR1" through "JALRALOR6" still match because only the prefix is compared.

I keep Substring rather than switching to StartsWith, because the surrounding code depends on ArgumentOutOfRangeException. A missing or short tag throws, and each Try either skips that item or, in the layout check, sets a flag. With eight characters, tags of three to seven characters now throw as well instead of quietly failing the comparison. In the slide and shape loops that ends the same way: the item is not counted. The layout handler still only ever sets its flag to True, so callers must pass False. Tests should pin down three things: a deck with slides tagged "JALRALOR…" is counted correctly, untagged or short-tagged slides are skipped without an error, and layouts whose first shape carries the tag are counted.